One-touch stocking (the "一键上架" button) puts goods on the wrong cells when the booth's free cells are not contiguous. For example, a fan sits in the middle of the booth after other goods were taken back. Stocked units then overwrite cells that already hold goods. Each unit, including every extra cell of a multi-cell item, should go into the next free cell and leave occupied cells untouched.

The stocking loop writes each unit at `indexkong + i + z`. `indexkong` is probably the first empty cell found earlier, `i` is the bag index, and `z` counts the extra cells used by multi-cell items. This assumes every cell after `indexkong` is free and that bag slots map one-to-one onto cells. Both assumptions break easily. A gap before a fan (cells 0 and 1 empty, the fan's head and extra cell after them) makes the next item land on top of the fan. Also, because `i` still advances over bag slots skipped with id 0, an empty bag slot shifts later items by one.

I'll turn `z` into a cursor over the booth's cells instead of an offset. It starts at `indexkong`. Before each write, for the head cell and for each extra cell, it advances while the cell's `itemid` is nonzero. That way placement no longer depends on `i` at all. The loop bound still comes from `kong` and `dao`, so the cursor should not run past the array. Whether `kong` really counts only free cells needs a look.

A test should pin down the gap case. With cells 2 and 3 holding a fan, one touch stocking a fan and apples should give 7, -7, 7, -7, 1, 0.